An axis that sits in a multi-axis group with a Segment drive type is not reported as multi-axis in the motion control information, so the UI treats it like a standalone axis. Every axis under a multi-axis group should count as multi-axis, whatever its drive type.

Today `isMultiAxis` is true only when `_axis.IsUnderMultiAxisGroup()` holds and the portfolio drive type is not `AxisDriveType.Segment`. The comment above it states that this exclusion is deliberate. That carve-out is the cause: group membership should decide the flag on its own. I am dropping the drive-type check and the comment that justified it, rather than adding more drive-type special cases. The other option is to keep the check and list the excluded types, but that repeats the same brittleness. The `isCoupled` computation stays as it is.

The `MotionControlInformations` record's parameter names have probably changed alongside this. The named arguments have to match: `pending` and `errorOccurred` (both false), `selectedAxisType`, and `isAxisTypeSupported`, which receives `isCoupled`. A test should pin down that a Segment-driven axis under a multi-axis group yields `isMultiAxis` true, and that an axis outside any group stays false.